The paging loop in the LPR report search copies the page number into an extra local before building each page request. The copy does nothing and the comment around it suggests a hazard that is not there. Simplify it without changing which pages are requested.

Each pass of the loop builds a SearchInfo with a new SearchId, the search group and orders, EventCountWarningLimit as the page size, and a page number. Today the page number first goes into page1, and the comment says it is copied before the request is built. That pattern usually guards against a lambda capturing a loop variable. Here, though, the value goes straight into an object initializer, which reads page at once and stores it in SearchInfo.Page. Page is probably a value type, so later increments of page cannot change a request that is already built. The copy is pure noise, so I pass page directly and shorten the comment to the fresh-SearchId point.

Before removing page1, I need to check that nothing later in the loop body still uses it. A test should pin down two things: successive iterations request successive page numbers, and each request keeps the page number it was built with plus its own new SearchId.